When a stored configured object can no longer find its network by name, but another network on the same channel is found, the object takes the new network name and reports Changed. Its protocol type is not refreshed at that point, though. It keeps its old value until some later connection check. Code that reads the protocol type right after the object is restored can therefore get a stale value. The protocol type should be correct as soon as the network is re-found. Tests should also pin down several related lookup and display behaviours so they stay stable.

I am looking at the network resolution in the configured object's DB connection check. When the stored network name resolves to no channel (BusType.None with channel 0), the code tries a fallback if allowChannelCheck is set. It looks for another network on the same channel, and if it gets a non-empty name it assigns mNetworkName and returns DBChangeResult.Changed at once. A comment there admits that this early return skips the protocol update further down, so the protocol type stays as it was until the next check. Only when no replacement is found does the code fall through with result set to NotFound.

That early return is the whole problem. A caller that restores an object and reads ProtocolType straight away sees the protocol of the network that used to exist. I don't want to copy the protocol update into the fallback branch; that would duplicate logic and could drift apart later. The cleaner fix is to set result to NotFound as soon as the network is missing. If the fallback finds a name, it overwrites result with Changed, and execution continues past the block into the shared protocol update. The outcome codes stay the same for both paths: NotFound when nothing is found, Changed when a replacement network is found. The only difference is that the protocol refresh now also runs after a rename. I still need to check that the code after the block does not treat a Changed result differently from the normal found path in some way I would not want.

In this test file, the existing test that restores an object after its network was renamed to "Drive" already asserts NoChange and the new network name. I will add an assertion that ProtocolType is ProtocolType.NoVariant. That pins the refreshed protocol to what the plain CAN network gives, rather than whatever value was stored before. The check probably runs once during restore and again in the test, so the assertion is what actually guards against the stale value.

While I am in this area I also want coverage for neighbouring lookup behaviour, so the reordering cannot quietly change it. The first case is a J1939 frame on two networks, Truck and Trailer, with the "Truck" network later replaced by one where the frame with the same name has a different identifier (0x98FEEE0B instead of 0x98FEEE00) and is sent from a different node, Brake instead of Engine. Restoring the stored frame should report NotFound and not latch onto the other sender. The second case is a signal whose frame is renamed to EngineData2 but keeps ID 0x100 in the same network, which moves to a new channel, CAN channel 2, where SimSetupNetworkNames maps "CAN1" to CAN channel 2. The restored signal should report NoChange, carry the new message name, and take "CAN1" as its network name.

I will also add one display assertion. For the SomeIP service parameter, the first tooltip line should be the full path "Eth1::Body::vehicle::Climate::5::1::TemperatureChanged::temperature". It costs little and sits next to the other name checks for that object.

The important edge cases are these. The fallback may return an empty name, and then result must stay NotFound. The fallback may succeed, and then the protocol must be re-read from the new network. Also, allowChannelCheck being false must still give NotFound, which the early assignment now guarantees.